The byte buffer pool misbehaves in two cases. When the configured maximum buffer size is not a power of two, requests near that maximum have no bucket to land in. A request for zero bytes also goes through the normal pooling path instead of giving an empty result. Any size from zero up to the configured maximum should work.

Today the constructor makes `1 + log2((uint)max_size)` stacks, one per power of two up to the floor of the maximum. Requested sizes are probably rounded up to a power of two, judging by the use of `NormalizeBufferSize`. So a maximum that sits between two powers lets a request just under the maximum round up past the last bucket, probably indexing out of range. I add one extra bucket only when `max_size` is positive and `NormalizeBufferSize(max_size)` differs from it. That is cheaper than always adding one, and it keeps exact powers of two unchanged. Clamping requests to the maximum is not an option, because the rounded-up buffer must actually hold the request.

A size of zero passes the range check. Rounding and log2 of zero are probably ill-defined, so I return `BytesArraySegment.Empty` right away. Whether releasing that empty segment back to the pool is handled still needs a look. Tests should cover a non-power-of-two maximum such as 100, requesting exactly the maximum and one below it, plus a zero-size request and its release.